The analytics script no longer compiles. It imports CSVData as if it were a namespace, but CSVData is a class whose nested types it needs, such as AchievementData. The accrued-rebirth count read from the player's achievement progress also no longer fits the integer that analytics reports. It needs to build again and keep reporting the highest rebirth count.

The analytics class uses AchievementData.TYPE.ACCRUE_REBIRTH both as a key into PlayerData.AchievementData and as a PlayerPrefs key. AchievementData is nested in the CSVData class, which elsewhere is used as Singleton.Normal<CSVData>, so a plain namespace using cannot reach it. A static using brings its nested types into scope in the same way the file already does for PlayerData. I prefer this to writing CSVData.AchievementData at every use. It is a one-line fix and leaves the call sites as they are.

The rebirth getter returns Math.Max of the stored achievement progress and the PlayerPrefs int. Achievement progress now appears to be held as a double (the new achievement list computes its current value as a double), so Math.Max resolves to its double overload. That result no longer converts implicitly to the getter's return type, which is probably int. An explicit int cast keeps the getter's signature, so callers need no change. The PlayerPrefs fallback path stays an int. The cast truncates any fraction, which is harmless for a rebirth count. A test should check that the larger of the two sources is returned, including when PlayerData or its AchievementData is null.